Loading a match's state a second time, for example when the server sends the game response again, piles the round results onto the earlier load. Scores and round markers come out wrong. Also, when the reload animation setting is off, the deciding round is never shown. A reload should show every round counted once, with or without the animation.

The load routine already resets partidaTerminada, ganas and bloqueado before it replays the moves. It never resets resultadoUser, resultadoRival or numRonda. A second load then replays every round on top of the old counts, so the scores double and the round index runs past the real round. I'll set the two results to 0 and numRonda to 1 next to the other resets, because the replay rebuilds them all from the moves.

In hideCargando, a pending resolved round only reaches rondaTerminada through animacionManos.Play() when alRecargarMostrarAnimacion is true. When the flag is off, nothing calls rondaTerminada, so the last round is never applied. I'll call rondaTerminada directly in that case and update the doc comment to match. I'm not moving the flag check elsewhere.

The test should load a finished match, then send the same state again with the animation off. After it settles, the user balls should read Verde, Gris, Gris and the rival balls Verde, Verde, Gris.